In the chat page's parent-group template, the group header and the child rows are set up by assigning a loader delegate onto an existing DataTemplate through the internal IDataTemplate.LoadTemplate hook. This relies on a MAUI internal, and the template no longer matches how the sibling chat templates are built. These templates should be built through the public DataTemplate API so they are easier to follow, and the headers and child rows must render as they do today.

Right now the group template builds GroupLabelTemplateLoader and GroupItemTemplateLoader objects. It fills their parentValues arrays and root, then casts labelTemplate and itemTemplate to IDataTemplate to assign LoadTemplate. That internal setter is the piece I want to drop. The page root already owns the header and row construction, so I can point labelTemplate at a new DataTemplate over root.CreateGroupHeaderView and itemTemplate at one over root.CreateChildItemView. Both templates are then set on the CollapseView and BindableLayout exactly as before.

The label loader still gets constructed with labelValues. It is now unused, and whether to delete it depends on whether GroupLabelTemplateLoader has any other callers, which I still need to check. The itemValues array is probably dead too once nothing reads it. While I'm here, I'm replacing the separator's raw float Color with Color.FromRgb(236, 236, 242). It is the same shade, just easier to read.

The sibling chat pages and the page constructors have their template wiring changed as well, though several of them, including the constructor, move to loader objects' LoadDataTemplate rather than root factory methods. A test should bind a group with children and check that the header and each child row come from the root's factory methods with the right binding context.